Logging is split across several facades: some code writes through an engine-level logger, some through a Foundation helper, some through channel-based logging. We want one shared logger, `Ixtarex.Logs.Log`, used everywhere, so every warning and info message lands in one place with consistent behaviour. In this engine file, warnings about rejected parameter overrides and failed property or variable sets, plus the gated info message, should go through that shared logger. Message text and when each message fires should stay exactly as they are.

This file logs in four places with a bare `Log`. There is a warning when a custom exposed parameter's type cannot be replaced by the incoming property's type. There is an info message that only fires once `Time` (the state time) is above 1.0f. There are two warnings when a property or variable cannot be set, one for a null value and one for the fall-through case. Inside `namespace Ixtarex.Engine`, that bare `Log` probably binds to the engine-side logger and not to the shared one we are moving to.

I plan to fully qualify each call as `Ixtarex.Logs.Log.Warning` or `Ixtarex.Logs.Log.Info`. Adding a using directive would be the other option, and other files get one. But inside `Ixtarex.Engine` a simple `Log` is probably still resolved against the enclosing namespace first, and even `Logs.Log` could pick up an engine-side `Logs` namespace. The full name removes that doubt. Another file in this set qualifies `Ixtarex.Engine.Mathf` for a similar reason. The message strings, the `Time > 1.0f` gate and the branch order in the set routine all stay as they are, so behaviour changes only in where the text goes.

The rest of the migration is in other files: usings switch to `Ixtarex.Logs`, the `Ixtarex.Engine.Logs` import goes, the Foundation call becomes a fully qualified `Ixtarex.Logs.Log.Debug` call, and channel calls become plain `Log.Error` string calls. A test should check that a type-mismatched override and a null assignment each produce exactly one warning with unchanged text through the shared logger. It should also check that the info message is still suppressed while state time is at or below one second.